In the SelectBox control, the white strip under the button is sized and placed before the button has its real size. It ends up with the wrong width and away from the button's bottom edge, in both constructors. It should take the width passed to the constructor and sit on the button's bottom edge.

Both SelectBox constructors call SetSize right after InitializeComponent. That is before they assign sb_BT.Width and sb_BT.Height from the width and height arguments. SetSize's own comment says it reads sb_BT's size before any explicit value is set, so it works from whatever size the button has after InitializeComponent. The strip's width and its position on the bottom edge are derived from that stale value. The fix is to move the SetSize call in both constructors so it runs after sb_BT.Width and sb_BT.Height are set. It should still run before items and the button-building calls (CreateSBButtons, CreateTeachSBButtons), so the order is otherwise unchanged.

I could pass width and height into SetSize directly. But SetSize already reads sb_BT, so fixing the call order keeps one source of truth. The doc comment must be reworded to say SetSize runs after the size is set. A test should build each constructor with a given width and height and check that the strip's width equals that width and that the strip sits on the button's bottom.